The battle results screen and the code around it are hard to follow because several shared types have names that say nothing: the text label component, the tag used to group and cancel animation tasks, the task manager, the current-task object, the general UI helper class and the service base class. Anyone reading the skip and close handlers or the level-up animations has to look up each type to know what it is. I want these shared types to have descriptive names across the project, with no change in behaviour, so that this screen and others like it become readable and safer to change.

Right now the battle results view (the sealed class NAF) keeps its level-up labels YF, WF and UF as TDF fields and groups every reward and level-up coroutine under one SLA built with the string "BattleResultsAnimation". OnSkipClicked and OnCloseClicked ask YLA.WA whether anything in that group is still running and cancel it with YLA.GA. AnimateLevelUpValue registers a cleanup through ULA.Current.XA and tweens with ULA.LA. The logic is sound. The trouble is that none of these type names tell the reader they mean "text label", "task tag", "task manager" or "current task".

The cause is just naming, so the fix is a project-wide rename of the shared types: TDF to MyText, SLA to TaskTag, YLA to TaskManager, ULA to TaskObject, MQF to ChameleonUtil and TLF to Service. I would rather rename the types themselves than add wrapper classes or aliases in each file. Aliases would leave two names for one thing, and every screen would still show the old names. The names I pick follow the roles that the call sites already show. MyText has rectTransform, color and StartCoroutine, so it is a text component. TaskTag takes a label string and is passed in arrays to MXF.Z. TaskManager answers whether a tag is running and cancels it. TaskObject.Current gives the running task, which takes cleanup callbacks.

I am keeping the scope narrow on purpose. Member names such as WA, GA, XA, LA and JA stay as they are, and so do other opaque types like MXF, OLA, XHA and AYA. Renaming those as well would make this much larger and harder to review. They can come in a later pass. The tag strings ("BattleResultsAnimation", "AnimatedRewards", "shop_slide_in_animation") must stay exactly the same, because they may be used for lookup or logging.

The main risk is Unity serialization. The fields are [SerializeField] and keep their field names, so the serialized data should still map. The type rename for MyText matters more, because it is a component fetched with GetComponent<MyText>, and ZRA, which now derives from Service, is probably a component too. If their script files are renamed, the .meta GUIDs must be kept so that prefabs and scenes still point at the same scripts. This probably means renaming the asset in the editor, or moving the file together with its .meta, not deleting and recreating it. I still need to check whether other code finds any of these types by string name, for example through reflection or in serialized type strings.

The other files need the same treatment: the frame and title-bar code that calls MQF.SA and MQF.GA, the animated rewards class ZRA with its own tag, the shop tab slide code, and the helper class itself. Inside the helper class there is a self-reference to s_MaskableTableA, an extension method on the text type, and the guard that throws when the task manager reports an active task. That guard uses TaskObject.Current.GA in its message. Every other file that uses these types has to change as well, or the project will not compile.

To verify this, the project must build cleanly, and the prefabs that hold these text fields must show no missing-script or missing-reference warnings. In play, on the battle results screen, skip must still finish the item and hero rewards at once while the animation group is running. Close must cancel a running group on the first press and only call controller.RTI when nothing is running. The level-up labels must still scale along EI over 0.3 s with the same delays. The shop tab slide must still cancel an older slide when the tab changes.